In the handler for the ":b0" to ":b4" commands, the value passed to comClass.SetBaudRate is held in a variable called num. The name says nothing about what it holds, so a reader has to work through the switch to see that it is a one-bit flag and not a baud rate. The variable should have a descriptive name, with behaviour unchanged.

Today the case reads the digit at command[2] and sets two values. One is num, a one-bit flag: 1 for '0', 2 for '1', 4 for '2', 8 for '3', 16 for '4'. The other is rate, the actual baud rate, from 9600 to 115200. It then calls SetBaudRate(num) up to 15 times until it succeeds. The comment above the switch already explains this mapping, but the name num hides it. Next to rate, a reader could easily think num is the baud rate and pass the wrong value. I'll rename it to baudRateFlag.

A rename like this keeps the same uint type, the same zero start, the same mapping and the same retry loop. The rename only touches this case block, but any other use of num in the block also needs to change. This fits the wider cleanup in the PeltaLor namespace, where temp and num locals elsewhere get meaningful names. Behaviour is unchanged. If there is a test, it should check that each ":bN" still sends the same flag to SetBaudRate and still retries until the call succeeds, up to 15 attempts.